The fragmentation check task's members have names that don't say what they do. The member that resets drive state and halts defragmentation reads like a start action. The flag accessors read like a start check and a due check. Callers and readers misinterpret them. The names should describe stopping, whether stopping is possible, and whether the task is currently running.

In FragmentationCheckTask, the method called Run does not run anything. It walks every drive from DiskDriveRegistry, resets each state flag, and calls DefragManager.a().a(true). Its own summary says this clears the running flag and ends the wait loop in Execute. IsStarted always returns true, which only makes sense as a capability answer. IsDue simply returns isRunning. The names describe the opposite or something unrelated. The comment in Execute even says Run clears the flag, which is confusing. I'm renaming them to Stop, CanStop and IsRunning so each name matches its behaviour. I'm keeping the bodies as they are, not adding new wrappers beside the old names, because duplicate members would keep the confusion alive.

These methods probably implement IRunnableTask, so the interface declaration needs the same renames. So does every other implementer and every call site, most likely in whatever schedules or cancels tasks; those still need a look. I'll also update the Execute comment and the Stop summary, which should now say it stops the defragmentation. A test should pin down that calling Stop clears IsRunning and lets Execute's wait loop exit, and that CanStop returns true.